In the find-the-differences game, the wave setup code and the wrong-tap handler use vague names: a reused local called `temp` holds the mark copies placed under pictures A and B, and `showWrong` takes a parameter named `vt3`. A reader cannot tell what these hold without tracing every use. That matters most at the point where `maxAns` is read from whichever copy the variable last pointed to. The names should say what the values are. Behaviour must stay exactly the same: same placement of the marks, same `maxAns`, same cross position and timing.

Right now the wave setup instantiates `prefabMark[wavePic[wave]]` twice. The first copy goes under `GrpPicA`, and the same `temp` variable is then reassigned to a second copy under `GrpPicB`. Each copy gets the prefab's local scale and local position. `FD_TotalMark` is then fetched from `temp`, so `maxAns` comes from the picture-B copy. The existing comment says so, but `temp` itself tells you nothing. In `showWrong`, the parameter `vt3` is passed to `mainCamera.ScreenToWorldPoint`, and the result is then passed to `transform.InverseTransformPoint`, which shows it is a tap position in screen space. The name only says it is a Vector3.

I rename `temp` to `markCopy` and `vt3` to `tapPosition`. I could split the local into two variables, one per picture, to make the B-copy read explicit. That would change the code's shape for no behavioural gain, and the comment already explains which copy is read. So I keep a single reused variable and only rename it, which keeps `maxAns` coming from the picture-B copy exactly as before. `tapPosition` matches the doc comment ("the wrong tap") and the existing `clickPosition` local. I avoid naming it `clickPosition`, since that would collide with the local.

Both names are local to their method, so the rename needs no other edits. The callers of `showWrong` pass the argument by position and probably need no changes, but a quick search is worth doing to confirm nothing passes it by name. A check should confirm three things: each wave still produces one mark copy under each group with the prefab's scale and position, `maxAns` still equals the prefab's `totalMark`, and a wrong tap still shows the cross at the converted tap point.